Opening a column's filter dropdown quietly breaks paging in the grid. The filtered sets are put back afterward, but their list copies keep the temporary recomputed values. Paging then runs on the wrong records. Opening a dropdown should leave the grid and its paging exactly as they were.

While it builds the dropdown values, this method temporarily recomputes the filtered record sets. Before that, it saves filteredLeftRecordIDs and filteredRightOnlyRecordIDs into locals, and at the end it puts them back and calls CalculateNumberOfPages. It never saves filteredLeftRecordIDsList or filteredRightOnlyRecordIDsList, though, and its own comment says those still hold the recomputation. The paging code probably reads from the list copies. That means after a dropdown is opened, the pages can show records from the "every filter but this one" result instead of the real one.

I'll save both list fields next to the sets and restore them before CalculateNumberOfPages. Rebuilding the lists from the restored sets would also work, but a plain save and restore costs less and keeps the two forms matched. The similar value-list method in the other file has the same gap and needs the same fix. A test should open a dropdown while another filter is active, then check that the page count and the records on the current page are unchanged.